When a label with embedded background image data is loaded, its BackgroundImage can fail later when drawn, saved or cloned, often with a generic GDI+ error. The background image should stay usable for as long as the label holds it.

Right now the loader decodes label.BackgroundImageData from Base64 into bytes. It wraps them in a MemoryStream inside a using block and calls System.Drawing.Image.FromStream. The stream is disposed as soon as the block ends. GDI+ expects the source stream to stay open for the whole life of an image built from it, so any later operation that reads back from the stream can throw. The existing comment even says this.

The simplest fix is to stop disposing the stream and hand a fresh MemoryStream straight to FromStream, so the stream lives as long as the image. A MemoryStream only wraps the managed byte array, so not disposing it explicitly costs nothing beyond what the image already pins. Copying into a new Bitmap and disposing the stream would also work, but it decodes twice and may drop format details. The surrounding catch still handles bad Base64 or bad image data. A test should load a label with image data and then draw or save BackgroundImage without an exception.